The action panels for screen anchorages (ancrages écran) carry stale using directives left over from namespace moves. Those namespaces are no longer referenced by the file, which clutters it and produces unused-using warnings. The file should import only what it actually uses, and its behaviour should stay exactly the same.

This file, in the KRea.Gui.ActionPanels.AncragesEcran namespace, imports KReaBusinessLibrary.Gui, KReaBusinessLibrary.ParametresGeneraux, KRea.Gui.Common.Tools and KReaBusinessLibrary.Results. As the panels move into KRea.Gui and their types move around, these imports probably no longer resolve anything the file uses. I am cleaning them up along with similar trims in the sibling forms and panels. The rest stays: the Actions, Assistants, Localization, ConvertibleData, Controls, Panels, Forms, Customization and DevExpress editor namespaces.

The main risk is an identifier that only resolves through one of the dropped namespaces. Tools is the one to check. The rehausse panel calls Tools.SubscribeSinkToSource, so I need to confirm that Tools, and anything like ExceptionManager, still resolves here without KRea.Gui.Common.Tools. Extension methods are another quiet dependency and worth a look. A clean build with no new unresolved-name errors is the check. Behaviour does not change, so a runtime test only has to confirm that the panel still opens and saves.